The scene setup looks up the boulder tile anew for every boulder it places, once per position in the loop. The lookup should happen once and be reused for all three positions, so placement stays cheap and easy to read. Which boulders get placed, and where, must not change.

In the setup routine, the loop over the three boulder cells, (3,3,0), (-4,-2,0) and (6,-3,0), calls Tile("boulder", "boulder") inside the Instantiate call, so the same template is fetched three times. I don't know from this spot whether Tile is a plain lookup or creates something on each call. That needs a look. If it creates an object, every iteration probably leaves an extra template behind next to the copy. Either way, repeating the call gains nothing.

I'll fetch the template once before the loop into a local GameObject named boulder and pass it to Instantiate on each iteration. The positions and the Quaternion.identity rotation stay the same, and nothing else in the file depends on this. A test should pin down that exactly three boulders end up at those three cells, and that Tile is called for the boulder only once.